Several tests spawn an enemy monster by building the same summon object by hand: they look up the master prefab by name, set a position, force the Monster team and perform the summon. A lot of this is copied and pasted, and the drone-assimilation tests also repeat the G-key press sequence. I want one short shared way to spawn an enemy and to press G, so the tests stay readable and consistent.

Right now Kill builds a MasterSummon from MasterCatalog.GetMasterPrefab(MasterCatalog.FindMasterIndex(masterName)) with teamIndexOverride set to TeamIndex.Monster, performs it and takes the body. The golem in the kill-progress test repeats that with no position at all. Other test files spawn a LemurianMaster the same way at their own positions. I plan to add a helper on Game that takes a master name and a position, summons the master on the Monster team and returns the CharacterMaster. Returning the master, not the body, matters here: Kill calls GetBody on the result, and the golem is used as the killer through golem.GetBody(). For the golem I pass Vector3.zero, which is probably what the old summon used when it set no position. It is worth a quick check that the lookup and team override work exactly as before.

Separately, J22_DroneAssimilation already has a private PressG that runs 0.4 s, presses G and steps. Two tests copy those three lines inline, so I will make PressG internal and call it from them. Both edits only restructure the tests. If the existing assertions still pass unchanged (kill progress, clone counts, the singularity percentages), that is the check that behaviour is the same.